In MunGlow's cloud-layer update, the per-frame interpolation factor is called `affineAlpha`. That name suggests an alpha channel or an affine transform, when the value is really the exponential smoothing weight used to ease the layer colour toward its target. The variable should be renamed so readers understand it correctly. Behaviour must not change.

Right now the layer update clamps `Time.unscaledDeltaTime` to at most .1 and computes `GlowPhysics.Alpha(delta, transitionSeconds)`, cast to float. It stores the result in `affineAlpha`. When the source is unchanged, that value is the `t` argument of `Color.Lerp` that moves `layer.colour` toward `desiredColour`. The name sits badly next to that code, because the same block sets `desiredColour.a = 1f`. Someone can easily take "alpha" to mean the colour's alpha channel and not the frame-rate-independent blend weight. I'll rename it to `smoothing`, which says what it does.

This is a purely local rename. The variable is declared in this method and read only in the colour lerp, at least in the parts I'm touching. I still need to check that nothing else in the method uses the old name. The source-changed branch gets its fade from `CloudLayerMath.Advance` and should not be affected. No call changes, so no new test is needed. Existing tests of the colour easing should still pass unchanged.